Pack files stored in subfolders fail to download. The slash in their relative path is being URL-encoded, so the server never finds them. Large files also get cut off partway by a fixed request timeout. Pack downloads should reach nested files and should finish however long a large file takes.

ManifestManager builds each download URL by stripping filePathPrefix and passing the whole relative path through Uri.EscapeDataString. That escapes the directory separators as %2F along with everything else. Many servers and static hosts do not treat %2F as a path separator, so files in subfolders come back missing. I don't want to drop the escaping, because spaces and other special characters in names still need it. The least invasive fix is to keep EscapeDataString and turn %2F back into "/". An alternative is to escape each path segment separately and join them. That means more code and gives the same result. This depends on the manifest paths using forward slashes. If any use backslashes they would still be escaped, so that probably needs a look.

DownloadFile sets request.timeout = 120. Unity treats that as a limit on the whole request, not as an idle limit, so a large pack on a slow link gets aborted mid-stream even while bytes are still flowing. Setting it to 0 removes the limit. The trade-off is that a truly stalled connection now hangs instead of failing. A test should request a nested file name with a space and check that the slash survives while the space is escaped.